The overrides of QDImportCheck use the parameter names o and s, so nobody can tell which argument is the XML file path and which is the optional second path. Give them descriptive names, consistent across every import-check override, with no change in behaviour.

This override of QDImportCheck takes two strings named o and s. It passes o through ComFunction.GetEconTBFile, then reads it with XmlReader.Create and looks for a version element. It never uses s. The same opaque names appear in the other import-check overrides, including the ones for YiWu, ChangZhou, the template checks and the XML declaration validation. A reader has to trace each body, except the XML declaration validation one whose summary calls o the path of the XML file to load, to see that the first argument is a path to the XML bid file. I'll rename o to XMLPath and s to ZBQDPath in every override at once, since they implement one contract and should read the same.

The rename touches every place o is used: the GetEconTBFile reassignment and the XmlReader.Create call. Doc comments and param tags that mention o need updating too. The default value "" for the second parameter stays, and so does everything else.

Callers that pass arguments by name would break. The base declaration and any named-argument call sites probably need a look. A test only needs to confirm that results are unchanged for a file with a matching version, a mismatched one and an unreadable one.